The main scene and the tutorial each build their own copy of the battle HUD: coin, HP, loon, stage and bullet texts, the HP and MP gauges, the hit and death flashes, the bullet gauge, the reload check, the caution popup, the skill slots and the pads. The other fighting scenes already get theirs from one shared HUD builder. The copies have drifted, and the pad's object name now differs between scenes. Every fighting scene, the tutorial included, should get the same HUD from one place, so that a HUD fix lands everywhere at once. The tutorial should keep its single-preset skill slots.

The main scene builder creates the HUD part by part. It makes a "HUD" object with the coin, HP, loon, stage and bullet texts, then the HP gauge with its "H", the MP gauge with ten images, and the hit and death images with their colours zeroed and UITweenColor off. After that come the bullet gauge, Check_Reload, the "Connecting..." CautionPopup, four skill slots with "Cool" and, on the first three, "Cool (1)", the Slot_swap button with its SkillSwapCooltime, and a "Pads" object holding "VPad" and "pad_att". The tutorial builder does nearly the same work in Hud and TouchControls. The shared BattleHud class already builds most of these parts and holds them in fields named like the scene fields. These scenes copy it instead of using it, and that is how the copies have drifted.

My plan is to have BattleHud own the whole battle HUD. That means the five texts, CautionPopup, and the pads as VPad, pad and pad_att. A Fill method then hands each part to the scene field of the same name. The main scene becomes `new BattleHud(canvas, main.SwapSlot)` followed by `Fill(main)`, and it takes `battle.hud` as the parent for the parts only it has: txtTotalTimer, HWIGState, Debuff, btnPause. Those stay exactly as they are.

The tutorial needs the same HUD without the second preset. It has no "Cool (1)" and no swap button, only the "Cool" beside each button. I considered a separate tutorial variant or a subclass, but a `_presets` flag that defaults to true keeps every existing caller unchanged. With the flag off, the constructor skips "Cool (1)" and the whole Slot_swap block, so Slot_swap stays null. Fill has to tolerate that, and the tutorial passes `null` for the swap action. "Cool (1)" can now go through SkillCool with a name argument instead of four lines of hand wiring, so I need to check that SkillCool accepts a name. The tutorial's TouchControls and its own CautionPopup go away, but its summary about the touchable graphics (0 attack pad, 1-3 skills, 4 blink, 5 move pad) still matters. It moves onto Hud, and the code that fills those graphics still needs a look so that it reads the pads and buttons the shared HUD now makes.

Order matters in one place: SwapSlot writes the first Text under the swap button. So the "slot1" label must still be created before the timer text, and I keep that comment with the code. Sibling order in general changes slightly. The skill slots and pads are now built inside the constructor rather than after the Debuff and clearfail objects. Anything that looks children up by name should not care, but index-based lookups would, and those still need checking.

The pad's name is a visible side effect. The fighting scenes that already used BattleHud probably named their move pad "pad", while the main scene used "VPad" under "Pads". Unifying on "VPad" means the PvP and world boss tests that call `GameObject.Find("pad")` must look for "VPad" instead. Any other code finding the pad by name needs a look as well.

Tests should pin that each fighting scene has a "VPad" with a working VirtualPad, since the PvP and world boss tests drive movement through it. They should also check that the main scene still has Slot_swap with its "slot1" label first and a "Cool (1)" on slots 0-2. The tutorial should have neither Slot_swap nor "Cool (1)", but should still get its texts, gauges, hit and death images and CautionPopup filled.